When a setup or sequence is saved, its lists are written as LIST<n>.CSV files into a folder named after the file. Loading the file back never picks these up, so the lists are lost on a round trip. Loading a .stp, .seq or .xml file should restore every list saved beside it, each under its original slot number and with its values.

WriteToCSV already writes each list into a folder with the mode file's name and no extension, sitting next to that file, one LIST<n>.CSV per list. Nothing reads those files back, so the loader has only the binary or XML image and no list contents. I'll add a static reader in the same class as the writer, so both sides share the folder rule, which is Path.GetDirectoryName combined with Path.GetFileNameWithoutExtension. The loader, probably Helpers.LoadFile, calls it first. When the folder is missing, the reader returns an empty list and does not throw, because older saves and setups without lists are normal.

The slot number comes from the file name after "LIST". I use int.TryParse so that an odd name falls back to 0 and does not abort the load. The values are split on commas and line breaks with empty entries dropped, which covers a trailing newline. They are parsed with InvariantCulture so a comma-decimal locale cannot misread them. A test should round-trip WriteToCSV through this reader and check the name, number and values. It should also check that a file with no folder beside it reads back as an empty collection.